Screens and code read pallet numbers from clsLocationStockInfo only through PalletList(i). Callers that ask for the i-th pallet as Item, Pallet, PalletListItem or PalletList_PalletNo fail. Those names should return the same pallet number, so those callers work unchanged.

Today clsLocationStockInfo keeps its pallets in m_PalletList, an ArrayList, and exposes an indexed PalletList property plus count properties such as ItemQtyListCount. Some callers probably reach the i-th pallet under other names: Item, Pallet, PalletListItem and PalletList_PalletNo. The pallet-info class is getting Item and StdItem as other names for its StdItemList in the same way, so the pattern matches across the info classes. I add four read-only indexed properties typed As String. Each one only returns PalletList(i), so the data has one source, and a later change to PalletList flows through all four names. Renaming callers would mean touching every screen, which is a wider change than adding the names.

An index out of range behaves exactly as it does through PalletList, since each name just delegates. I don't mark any of them Default, so indexing the object itself stays unchanged. A test should fill a location with a few pallets and check that each of the four names returns the same string as PalletList for every index. I still need to check whether an existing member of the class is already called Item or Pallet, which would clash.